Several channel method descriptions no longer match what the controller side expects, so calls return garbage or fail. The touch-position query must accept an additional one-byte slant input and must hand back the direction and value to the caller rather than sending them in. The channel query that yields two axis indices must return both indices to the caller. The axis-position query declares the wrong parameter count and a return value that is too short. The descriptions should match the real call signatures so these three queries marshal correctly and the caller receives the results.

Each method struct's Init fills a MethodID with an ID and NumOfParams, then sets a direction and byte length on every parameter header. As far as I can tell, NumOfParams counts the return header as well. In the second struct, ch, ax1, ax2 and Return give 4, which matches its declared count. In GetTouchPosition, however, dir_Head and val_Head are marked d_in even though they are results. The channel query likewise marks ax1_Head and ax2_Head as d_in. Because of this, the marshalling layer probably never copies those values back to the caller.

For GetTouchPosition, I need to add a slant input between ax and dir: direction d_in, length 1. That makes six headers, so NumOfParams goes from 5 to 6. I also need to switch dir_Head and val_Head to d_out and keep their lengths at 1 and 8. The second struct only needs ax1_Head and ax2_Head changed to d_out, and its count of 4 stays. I still need to check whether a Slant_Head field exists in the struct, and add it if it does not. The headers for the parameters probably also have to be written out in the right order. I haven't confirmed how that order is established, so that needs a look. Any callers of GetTouchPosition will need a slant argument, and they will have to read dir and val back.

GetAxisPosition has ChIdx, AxisIdx, AxAllDat and Return, which is four headers, but it declares 5, so I'll lower the count to 4. Its Return_Data is initialised to -1 and looks like a full integer, so a return length of 1 byte probably truncates it. I'll set it to 4. The other return headers in this area still use length 1, and I'll leave them alone.

A test should build each struct and assert three things. First, NumOfParams should equal the number of headers. Second, each header's Dir and Length should be correct: slant is input and 1 byte, dir and val are output, and the axis return is 4 bytes. Third, a round trip through the channel should fill in the output values and return -1 for an error.